Several files in the IM managers and services code still import Dalsavik.Protobuf.Exceptions, and one manager also imports Dalsavik.Protobuf.Subscriptions, even though nothing there seems to use them anymore. These stale usings clutter the files, produce compiler and IDE warnings, and hide the real dependencies. Drop them without changing behaviour.

This manager file pulls in Dalsavik.Protobuf.Exceptions at the top and Dalsavik.Protobuf.Subscriptions inside the Dalsavik.IM.Managers namespace block. Subscription types seem to come from Dalsavik.IM.Model.Domain.Subscriptions now, which stays imported. I expect the protobuf exception types stopped being referenced once the IM code began throwing and catching its own exceptions from Dalsavik.IM.Model.Exceptions, but I still need to confirm that nothing in the file resolves through either namespace. The same Exceptions import sits in the session service and in a few other service and manager files, so I'll clear it from all of them together. The other Protobuf usings (Core, Model, Protocol) are still in use and stay.

The risk is a type that only resolves through one of these namespaces, or an extension method that comes from it, which would show up as a compile error. A clean build is the real check. No behaviour changes, so existing tests only need to keep passing.